The campaign list ignores the text typed into its search box. Whatever is typed, every campaign of the company and client comes back. Users need the search to narrow the list to campaigns whose name or id matches the text, so they can find one among many.

The campaign list query builds its filter only from @EmpresaId and @ClienteId. It reads request.search.value into a variable and then never uses it. As a result, RecordsTotal and the returned rows cover every campaign of that company and client, whatever the search text. My fix is to append a condition matching camp.Id or camp.Descripcion with LIKE against a @Search parameter, and only when the search text is not empty. That way an empty search keeps today's behaviour. Both the count command and the page command have to bind @Search, since they share filterSql. The comment that lists the required parameters also needs updating. I bind the parameter unconditionally, which is harmless when the clause is absent. I use a named parameter rather than pasting the text into the SQL, to match the existing style.

In the test, after renaming the campaign to "Navidad 2031", I assert two things. Searching "2031" returns one record, which shows the description matches. Searching "Pascua" returns zero, which shows that non-matching text actually filters the list out.